The special destination menu can hide the collectible management buttons and the play button but cannot bring them back. After they are hidden, we need them restored: the claim button if the collection is complete, otherwise get-more, plus the play button. Callers need a completion signal so their flow can continue.

Right now HideCollectibleButtons hides both the management buttons and the play button without animation, and there is no counterpart. I'll add a method that picks claim versus get-more from CollectibleCollection.IsComplete and treats a null collection as incomplete. It sets the play button active through the SpecialDestinationMenuView. Animation is optional and defaults to on. The controller and the view may each be missing, so I only call them when they're valid. A CallbackCollector gathers whichever callbacks were actually added, so onComplete fires once after every shown button finishes. I expect it also fires right away if neither is present, which needs confirming against the collector. That beats chaining the two calls in sequence.

Both management controllers need a ShowButtons entry taking the complete flag, animate flag and callback. The inline controller has only a claim button and ignores the second flag. A test should pin down the chosen button in each collection state and that onComplete fires exactly once.